The gameplay tests all start in level01, but that level no longer suits them. The session shop tests, and every other suite that starts a level, should run in level03, so they exercise a level that matches their assumptions about waves, path and obstacles.

Right now, two tests in SessionTests call StartIn("level01") before they touch the shop bar or the refund of unused powerups. That includes the heart purchase through BuyHeartsBtn and the SpentCreditsStore check. The same hardcoded scene name appears across the Menu, EngineJobs, Waves, Powerup, Pause, Path, Combat, Tower and Collect suites. WavesTests also loads it directly through Application.LoadLevel. Since the tests should run in level03 instead, every one of these call sites has to move together. A partial switch would leave the suites running against two different levels.

I am swapping the literal at each call site rather than changing StartIn's behaviour, so each test still names its level explicitly. Other checks depend on the layout, so they need a look against level03: the "Wave 1/3" counter, the 13 + 4 + 15 path distance, the free cell at 4,3, and the obstacle near 3,6. PauseTests counts "[scene]" log lines, so that expected name must change to level03 as well.